When the article lookup is given 100 or more elements, the query reuses whatever filter clause and parameters were left over from an earlier call. The results then depend on that earlier call and can be wrong. With that many elements, the query should always read all articles.

Right now the method returns null for an empty element array. When there are fewer than 100 elements, it rebuilds _cWhere and _aParams through _SetWhereFromElements. For 100 or more elements it does nothing to them, and the existing comment says so: the SQLQuery concatenates whatever _cWhere currently holds and uses the old _aParams. Those fields are instance state. Because of that, a large call made after a small one is probably filtered by the small call's element list, and the result silently depends on call order.

The fix is to reset both fields in the 100-or-more branch: set _cWhere to an empty string and _aParams to a new empty array. The query then has no WHERE clause and returns all articles, which is the intended fallback when the list is too long to build a clause from. Emptying the parameters as well keeps them matched with the clause. The comment needs rewording to describe this. A test should call the method first with a few elements and then with 100 or more, and check that the second call returns every article. It should also check the boundary at exactly 100.